Screens ask ScriptM for max energy by level and for how many library floors a user of a given level may extend, but it has no answer for either. Both formulas need answers, with the floor count following the same per-floor level thresholds the library descriptions already use.

Today ScriptM handles CALC_LEVEL_MAX_HP for health and CALC_LIBRARY_LAYER_DESC, which reads SkillShopM.needLevel for each floor's required level. Nothing answers a max-energy query or a count of floors a user may extend, so the screens that ask for them have no result. For the floor count I reuse SkillShopM.needLevel instead of writing a second table. I walk it from the start and count floors while the level has reached the floor's needed level (level >= needLevel[n]). I stop at the first floor not yet reached, which assumes the thresholds rise from floor to floor, and I stop at the array's length. For max energy no file gives a curve, and the HP curve is for health, so I return a named placeholder constant, zero, for every level rather than borrowing that curve.

A test should pin CALC_SCALABLE_LAYERS at a few levels. Below the first threshold it should give 0. Part way up it should give the number of floors reached so far. At or past the last threshold it should give the full floor count. Expected values depend on needLevel's contents, which I should check. Formula<int> probably needs to be able to unbox the object these functions return.